Every bunit UI test class in the suite re-declares the same IAsyncLifetime plumbing, which exists only so MudBlazor's async-only services are disposed asynchronously. Several of them also re-declare the same ten-second wait. This boilerplate should live once, in the shared UI test context, so that new test classes get it automatically.

Today ResearchTests, like MarketPanelTests, MobileTests, StrategyPanelTests, DockTests and AdminHistoryTests, derives from UiContext. Each of them implements IAsyncLifetime itself. It does so with an empty InitializeAsync and an explicit IAsyncLifetime.DisposeAsync that forwards to BunitContext's DisposeAsync. The reason is that MudBlazor's services can only be disposed asynchronously. Several classes also carry their own private Wait of ten seconds. Because of this copying, a new test class that forgets the interface would fail on disposal.

My plan is to have UiContext implement IAsyncLifetime once and expose Wait as a protected static field. Then every subclass can drop its own copy, including ResearchTests, which keeps only UiContext as its base. Some classes call base.DisposeAsync and others call DisposeAsync, but both resolve to the bunit method, so behaviour stays the same. I still need to check that no subclass does extra work in its own InitializeAsync or DisposeAsync. There are no new tests to write. The existing UI tests should still pass and tear down cleanly.